The message-type wrapper classes in the GetCatalog and RssAggregator orchestration code each register their part with an explicit cast to XLANGPart when calling AddPart in __CreatePartWrappers. Every part wrapper already is an XLANGPart, so the cast is just noise. It repeats across every message type and makes this boilerplate harder to read and keep consistent. The wanted outcome: the part is handed to AddPart directly, with no cast, in every message type, and the behaviour stays exactly the same.

In each message-type class, __CreatePartWrappers builds a part wrapper object, such as the __GetCatalog_com_gotdotnet_ws_i_Reference2_getCatalog__ instance stored in getCatalog. It then calls AddPart with the part name, the index 0, and that field cast to XLANGPart. The wrapper is constructed with the owning message, the same name literal and 0, so it is probably a subclass of XLANGPart. If so, the cast is an upcast, and the compiler already does that implicitly when picking AddPart's parameter type. It adds nothing at runtime and only clutters the line.

I am dropping the cast and passing the field straight through, with the name and index left as they are. One thing to check before I do this: does any part wrapper class fail to derive from XLANGPart? For example, is one only convertible through a user-defined operator? And does any AddPart overload become ambiguous without the cast? Either case would show up as a compile error, not a silent behaviour change. That makes the build itself the main check. The same pattern appears in GetCatalog_request, GetCatalog_response, submitOrder_request and submitOrder_response here. It also appears in the trigger message type in GetCatalog and the RSS, HTML and Headlines message types in RssAggregator, so I am changing all of them together to keep the code consistent.

There is no logic change to test. The build must succeed, and the existing orchestration tests, if any, should still pass. Each message should still expose its single part under the same name at index 0 after construction.